The batch-number methods in this sheet class carry leftover noise: `string.Copy` calls, `ToString()` on values that are already strings, a needless temporary, `System.Object` where the rest of the file uses `object`, and stray parentheses. `string.Copy` is marked obsolete in newer .NET, so it raises build warnings. I want these spots tidied so the code reads plainly and builds without those warnings. The SQL that gets built, the stored-procedure call, and how `IsAcc` is set and saved must stay exactly as they are today.

The batch-number change routine loops over two table descriptors. For each product row it builds an update statement from the new batch number, the expiry date (raw or as a datetime, depending on `ExDateType`), the production date and the stop flag. It appends that statement to `sql`, then runs `BatNoChange` and `ExecSQL` and marks `IsAcc`. Along the way the code calls `string.Copy(sqlUpdate.TrimEnd(','))` and `string.Copy(sql + sqlUpdate)`. Both expressions already produce a string, and strings are immutable, so the copy does nothing except trigger the obsolete-API warning on current frameworks. The natural replacements are a plain assignment and `sql += sqlUpdate`.

The arrays `ExDateArry`, `ExDateDatetimeArry` and `ProductionDateArry` have `.Replace("'", "''")` called on them, which suggests they are string arrays, so `ToString()` on each element is redundant. I'll confirm their declarations before dropping it. If any of them turned out to be typed `object` or similar, removing `ToString()` would change which overload is used for `!= ""` and `Replace`, and the line would not compile or would behave differently. The compiler will catch the `Replace` case, but I want to be certain the comparisons stay string comparisons.

One edge case is a null element. Before, `ExDateArry[i].ToString()` would throw at the comparison. After, `null != ""` is true, so execution skips the field when `ExDateField` is empty, and otherwise calls `.Replace` on the same null only when `ExDateType` is not `D`; under `D` it calls it on `ExDateDatetimeArry[i]` instead. So it is not the same exception in every case: a null element that used to throw can now be skipped or passed over, and the assembled `sql` can then differ from what was produced before. The same reasoning applies to `ProductionDateArry`, where a null element is now skipped without throwing when `ProductionDateField` is empty. An empty string still skips the field exactly as before.

The other edits are purely cosmetic. `System.Object` becomes `object` in the prepaid-quantity lookup. `GetStorehouseBatNo` returns `obj.ToString()` directly instead of going through `ss`, and it still throws if `GetFieldValue` returns null, which I leave alone because fixing it is out of scope. The parentheses around `Str` before `Split` and around `drv["SheetID"].ToString()` in the `ExecuteSP` call go away. None of these touch behaviour, and nothing else in the project should need to change. I'll still search for other `string.Copy` uses if I want the warning gone everywhere, but that belongs to a separate task.

A test should check that the generated SQL text is unchanged. Given fixed arrays covering a blank expiry date, a non-blank one under both `D` and non-`D` `ExDateType`, a blank and a non-blank production date, and values containing apostrophes, the concatenated `sql` should match byte for byte what the current code produces, including the trimmed trailing comma. It should also confirm that `IsAcc` is still set only when `sql` is non-empty.